The test classes for the dongle, update, thimble, texture, calibration and wired jobs each declare their own copy of the same helpers. There is the JSON request that opens the simulated dongle on COM3, the plain OK status reply, and in several classes a small builder for password-carrying GUI commands. The copies have already drifted: one GUI builder inserts a comma before its extra keys and the others do not. I want these shared request and reply strings defined once and used everywhere. That way a change to the open request or the GUI format happens in one place, and the tests cannot quietly disagree.

Today each test class keeps a private Open constant holding the SetDonglePort request for COM3 with Type 1. Most also keep an Ok constant for the status-OK reply. DongleJobsTests declares Ok as a local inside one test. Several classes build GUI messages through their own Gui helper that adds ProgramRun.Password. The helpers are nearly identical but not quite. WiredJobsTests' Gui puts a comma in front of non-empty keys, while the calibration one and the one next to the connection helpers expect the caller to pass the leading comma. That mismatch is the kind of drift I want to stop.

ProgramRun is already the fixture every test uses, and it already exposes Password. So I will move OpenDongle, Ok and Gui there as public static members. Each file then brings them in with a using static on EvteMex.Tests.ProgramRun, which keeps call sites as short as they are now. I choose the name OpenDongle over Open because a static helper Open(ProgramRun) already exists alongside the connection helpers. A bare Open imported from ProgramRun would collide with it or be confusing next to it.

The shared Gui will take an optional extra string appended verbatim, meaning the caller supplies the leading comma. That matches most existing call sites. WiredJobsTests is the exception: its Devices constant has to gain a leading comma, and its ChangeRunningMode calls have to pass ",\"runningMode\":..." instead. In DongleJobsTests the local Ok goes away, and its Open references become OpenDongle. The other classes lose their private copies the same way. Other test files not listed here probably have their own copies too, and they still need a look.

No behaviour of the program changes, so there is no new test to write. The check is that the whole suite still passes unchanged. In particular, the exact-equality assertions in DongleJobsTests still match the reply to OpenDongle, including FirmwareVersion 2.15, type UI and port COM3. The wired tests should still see "New runningMode: wired", which shows the comma handling came out the same.